The map-generation code carries clutter that makes it harder to read and review. Several grid scans store a terrain-type comparison in a throwaway integer and then test that integer. The start-position picker copies a city record only to read its coordinates. The terrain-typing loop keeps two cell indices that always hold the same value, reading through one and writing through the other. I want these spots simplified so the intent is obvious, with no change at all in behaviour: the same seed must still produce exactly the same map and start positions.

Four grid scans share one shape. They walk every cell up to mapUtil_.width_ and mapUtil_.height_, compute something like int t = altMap_[mapUtil_.XY2MAP(i, j)].type == "V" ? 1 : 0, and then branch on t != 0. The scans for "M", for "S", and for "M" or "K" work the same way. The integer is never read again, so it only turns a boolean into 0 or 1 and back. I will put the comparison directly in the if. That keeps the logic as it is and makes each scan state plainly which terrain type it selects.

In the start-position selection, after cityTbl.table[city] is cleared, the code copies cities_[city] into a local TempUnitStruct tt. It then reads only tt.lx_ and tt.ly_ to find the continent through altMap_[...].cont. The surrounding loop already has a variable x whose lx_ and ly_ are in scope. I believe x is the entry for the same city, so I will read its coordinates directly and drop the copy. I still need to confirm where x is bound in that loop and that it refers to cities_[city] at this point. If it refers to some other record, n_cont would change, and so would the battle-mode rule that removes other cities on the chosen continent. That rule is exactly what keeps two positions off the same continent, so this check matters. If TempUnitStruct is a value type, dropping the copy also avoids a needless struct copy.

The terrain-typing loop has the least obvious redundancy. For each row r from 2 to mapa_n_row - 3, it sets up cc, l and cr. Both l and cr start at CR2MAP(cstart, r) and both are incremented on every iteration, so they never differ. The heights are read through l (altMap_[l].f against sea_alt, edge_alt and hill_alt), but the types are written through cr. A reader has to work out that these are the same cell, and anyone who later edits one index alone would quietly break the loop. I will remove cr and write through l, keeping cc for the column bound.

I am deliberately making only these changes. Nothing changes in the order or number of random_.nextInt calls, which matters for reproducibility. The wetland banding around rwetla and rwetlb stays as it is. So does the do311TerrainOnly_ gate, and so does the branch that leaves a cell untyped three times in four when its orthogonal neighbours are all below sea level. Every random draw happens under exactly the same conditions as before, so seeded output should match bit for bit.

There are few edge cases. The validLoc-guarded neighbour checks inside the scans do not change. Only the outer condition is restructured, and its truth value is identical, including the combined "M"/"K" test, where the old code already applied || before the ternary. In the loop, the only risk would be if cr had once been meant to point at a different buffer or offset. It cannot, because both are initialised from the same expression and advanced together.

No other code has to change, since no signatures or shared state are affected. To verify, I would generate maps from several fixed seeds before and after the cleanup and compare the full altMap_ type grid, the continent assignments and the chosen start positions. The comparison should cover a battle-mode run, so the continent-exclusion path through n_cont is exercised, and a run with do311TerrainOnly_ both on and off. Identical output across all of these shows the refactor is purely cosmetic.